The order entry code reaches session data (instrument cache, order type registry, trading cache, current exchange) through the global application context's account data. Other panels are moving to one accessor for the current user session, and this file should use it too. Afterwards every session lookup here should go through that shared accessor and nowhere else. Behaviour must not change: instrument resolution, order type lookup, position filtering and the BackOffice/FrontOffice exchange check must give the same results. The point is for session-dependent code across panels to get its state in one consistent way.

This file reads session state through Core2.AppContext.Instance.AccountData in four places. One resolves the instrument from the incoming parameters using the instrument cache. One resolves an order type, first by display name and then by scanning the registry for a matching numeric type and keeping the last match. One collects positions whose instrument and account match by reference. One reads the current exchange to set chNet when the exchange type is BackOffice or FrontOffice. The companion panels (the order entry control, Scalper, App.Panels, Accounts) are switching the same calls to global::Charting.UserSession.Current, so this file has to follow or it stays tied to the old context.

I plan a straight replacement of the accessor at each call site. Every read still happens at call time, which keeps the current behaviour of following whichever session is active. I considered caching the session in a field or injecting it, but that would pin the control to the session present at construction. That changes semantics, and the other files don't do it either. I use the global:: prefix because we are inside namespace OrderEntry, and a bare Charting could probably resolve to a nested or sibling name. The App.Panels code assigns UserSession.Current to an ApplicationHost, so the members used here (GetInstrumentCache, OrderTypes, GetTradingCache, GetExchange) should exist with the same shape. The cast to InstrumentCache stays as it is.

One edge case still needs a look: whether Current can be null before login where AccountData was not, since none of these sites guard against null. Tests should confirm four things. Name lookup still wins over the numeric scan. The numeric fallback still keeps the last entry with a matching type. A null exchange still leaves chNet false. Position quantity stays 0 when no position matches by reference.